The enum member for percentage-based tips is being renamed from Percentage to Percent, and this tip-selection window in the ordering UI still refers to the old name, so it no longer builds. It needs to follow the rename. The tip buttons must behave exactly as they do today. Percentage tips show the percent as the label, carry the computed currency amount as the tag, and show that amount as a second line. Fixed tips show the currency amount only.

This window builds three tip buttons from _options.TipAmount1, TipAmount2 and TipAmount3. For each one it checks whether _options.TipType equals TipType.Percentage. If it does, the button's Tag is _tippableTotal times the amount over 100, its Label is the amount formatted "0.##" followed by a percent sign, and its AdditionalText is the computed currency value. If not, the Tag is the raw amount and the Label is that amount formatted as currency. The TipType enum member is now named Percent rather than Percentage, so every comparison here has to use the new name or the window will fail to compile.

The fix is a straight rename of each TipType.Percentage comparison to TipType.Percent. Each button compares three times: once for the Tag, once for the Label and once for the AdditionalText guard. That makes nine comparisons across the three buttons, and I leave all the arithmetic and formatting as they are. I could collapse the repetition into a helper that builds a ButtonChoice from an amount, but that is a separate refactor and it widens the change, so I keep this to the rename. I also need to check that the enum's numeric value did not change in the rename. If tip settings are stored as integers or as names, a value renamed or reordered could quietly load as the fixed-amount type, so that still needs a look. Other code that uses the old member name probably needs the same update.

A test should build this window with TipType.Percent and some tippable total. It should then assert each button's Label, its Tag value and its AdditionalText. A second case with the fixed type should assert the currency labels and that AdditionalText is not set.